The scripted match flow can hang at character select. When the Go prompt appears while a fade or load is still running, it never taps Ready and never advances. It should wait until the screen settles, tap Ready, and reach stage select, or fail after the timeout.

Right now the loop waits up to 60 seconds for either StageSelectUI being active or CharacterGoText reading the localized "Go". It only taps Ready if the stage screen isn't up and Settled() is true. The trouble is the case where the text already says Go but a fade or load is in progress. Until's condition is then already met, so it probably returns at once without running a frame. Settled() stays false, nothing is tapped, and the while loop spins without the game ever moving forward.

I'll move Settled() into the wait condition, pairing it with the Go check. That way Until keeps stepping frames until the screen is both showing Go and settled. Whenever stage select isn't active after that, I can tap Ready unconditionally. Adding a separate settle wait before the tap would duplicate what Until already does. The 60-second timeout and its failure message stay. The multiplayer test follows this same wait-then-tap pattern, and it should pin down that two copies reach stage select without getting stuck.